When a state machine is saved and loaded, the door comes back in the right state, position and rotation. Values held by its child components are not covered by the round-trip test, though. A door whose lock is an integer value marked to persist, sitting in a value holder of its own, should get its value back after save and load. The test should prove that this happens.

The save/load test builds a door with a StateMachine, Closed and Open states and a LoadStateMachineAction keyed "door1" at global storage level. It then changes position and rotation, switches to Open, runs 0.6 seconds and checks that StateMachine.tfs exists and that the state and transform come back. It never touches child values. I want a child named "Lock" holding an IntegerValueComponent with persist set to true. The Lock object also carries its own ValueHolder, which is the awkward case: the value belongs to a nested holder, not directly to the machine's. Whether saving walks into nested holders or stops at the nearest one probably needs a look in the persistence code. If it stops there, the lock's value would be silently dropped.

In the round trip I set the lock's value to 3 before the state change and assert that it reads 3 after reload. I use GetComponentInChildren so the test does not depend on the path. Setting the value before ChangeState also makes sure the delayed save picks it up, since the write happens about half a second later and not at once. I build the scene in the test's setup helper so the other save cases share the same door.